Model queries that join another entity class cannot do it from a repository today. The join must see the same rows that ordinary reads of that class see under the current business transaction, meaning its table prefix and segment, and it should not be logged as a separate procedure. Also, saving a list should persist each entity's compositions as one procedure per class of rows written.

Today a Repository<T> can Query and Execute over its own class only. Its Save(EntityList<T>) copies the list with ToList() and hands it to DataLayer.Save, which takes an IList. DataLayer is now changing. TableFor puts the current business transaction's prefix in front of each table name, and the list Save takes an IEnumerable and writes compositions as one procedure per class of rows. So the repository should pass the cast sequence straight through. The summary should also say what the save does now.

For joins, a query delegate like JoinQueryInjectionInJoinClause needs the rows of another class, here SampleEntity. Those must be the rows the model's reads would see. Building a table name by hand would skip the prefix and the context segment, so I want a protected static Rows<TJoined>() that goes through DataLayer.Read with logging off. That way the join stays inside the one logged query and does not show up as its own procedure. A test should check that the injected-join query returns only rows whose Name matches a SampleEntity, that rows with a null Name are left out, and that only one log entry is written.